Generic test scripts misbehave in several ways. A condition on a decimal reading is judged on only part of the number: the 3.3 V rail reads 3.31, yet "3V3>3.3" does not pass. A script line whose receive rules come before the port's command, such as "RXPORT1,WAIT3,FAILED,,,,,3V3>3.3,TXPORT1,PSU", is not parsed correctly. Quoted fields containing commas can confuse parsing of the rest of the line. A step can also advance twice when a telegram and the wait timeout arrive together, or when several telegrams arrive. Each step should be judged once, on the full value.

The value pattern appended to each parameter ends in a lazy group, \d*?. With nothing after it, the regex engine takes as few fraction digits as it can, so "3.31" is captured as "3.", which reads as 3.0, and "3V3>3.3" fails. Making that last group greedy captures every digit. I am leaving the "[" escaping alone.

In the word loop, hitting a keyword while reading rules breaks out with i = i - 2. That seems to step back one word too far, and nParseMode keeps its rule-reading value, so TXPORT1 after the rules is probably not taken as a command. I want to reset nParseMode to 0 and step back by one only, so the loop's own increment lands on the keyword. When quoted text has its commas replaced, the text gets longer, but endQuoteIndex still points into the old text. I will set it to the last character of the replaced text, index + szInQuotes.Length - 1, so later quote searches start in the right place.

The advance on a good telegram stops m_Timer first, but the Elapsed handler m_TimerTick runs on another thread and may already be running. A second matching telegram could also advance the same step. A bool checked and then set would leave a gap between the check and the set, so I will use an int, m_nAdvancePending, with Interlocked.Exchange. Whoever sets it from 0 to 1 does the advance. The telegram path tests it only when there is no error, so a bad telegram leaves the timer free to fire. It is cleared to 0 where the next step starts, beside the progress update, before the next test runs. If I clear it any later, the next step's first telegram gets dropped. Whether any other path starts a step without passing that point still needs a look.

A test should load the rails script, run it, and find "Passed" in the third column of the first row. That covers both the greedy capture and rules placed before the command. The race is hard to reproduce in a test.